When a unit's firmware download fails, the API returns no file and no explanation. The reason appears only in the audit entry and the log. The unit should get a 404 whose body carries the operation's messages, such as "Firmware not found.", so it can tell what went wrong.

Today `DownloadFirmware` is declared as returning `FileResult?`. On the failure branch it returns null, which the framework rejects by throwing, so the unit gets only the exception filter's response. The messages collected in `result` reach only the audit entry and the log. A nullable file type cannot carry a status code or a body, so I am widening the return type to `IActionResult`. The success path keeps returning its file, and the failure branch returns `NotFound(result)`. The caller then sees the same `MessageList` that was audited. I am keeping the shape of the result object the other endpoints already serialise rather than inventing an error type for this one endpoint.

The exception filter currently calls `WriteAsync` on the response without awaiting it. I am changing it to set `context.Result` instead, so that exception bodies are written reliably alongside this 404. The test should request a missing package and pin three things: a 404 status, "Firmware not found." as the single entry in `MessageList`, and the audit text saying the unit could not download the firmware.